The shearing code in CompLilinShearable names its two spawned wool stacks wool1 and wool2. Those numbered names hide which one is the main wool and which is the creamy secondary add-on. They also make it easy to mix up the stack counts or the override defs from the pawnkind extension. The locals should be named by role so the shearing logic reads clearly. Shearing behaviour must not change at all: same defs, same counts, same placement.

When the comp gathers, it clamps two counts. mainCount is the leftover wool clamped between 1 and mainWoolAmount. secondaryCount is clamped between 1 and secondaryWoolAmount. Only mainCount is subtracted from woolLeft. The method then makes a Lilin_Wool thing and a Lilin_Wool_CreamyAddon thing. If the pawnkind's mod extension sets mainWoolDef or secondaryWoolDef, each one replaces its default. Last, it sets the stack counts and places both things near the doer. The variables are called wool1 and wool2, so a reader has to trace back to the def names to learn which is which. That pairing of def to count is the part most likely to go wrong in later edits.

I'm naming them mainWool and secondaryWool. That matches the existing mainCount/secondaryCount and mainWoolAmount/secondaryWoolAmount, and the extension's mainWoolDef/secondaryWoolDef. A tiny helper that makes and places each stack could be cleaner, but it would reshape control flow in a change that should be purely cosmetic. I'm keeping the rename and nothing else. The Kurin hediff giver's numbered body-part locals are getting the same treatment, so the naming stays consistent across the mod.

Every reference has to be updated: the default creation, both override branches, the stackCount assignments and both TryPlaceThing calls. The names are locals, so nothing outside the method can depend on them. No logic changes, so I won't alter the clamping or the woolLeft bookkeeping. A check should confirm that shearing still yields the main def with mainCount and the secondary def with secondaryCount, with and without extension overrides.